When the login form's background update check (versionUpdateThread) finishes, it writes its answer to updateLabel and the update picture box from the worker thread. It also starts the daily updateCheck timer there, where no messages pump, so the repeat probably never ticks. The answer should appear on the form's own thread, and the once-a-day recheck should actually run.

Today CheckForUpdate calls updateCheck.Start() directly, then runs the request and, depending on erCode ("1001", "1000" or anything else), sets updateLabel.Visible and Text, Nw.update_pictureBox and the UpdateCheck registry flag inline. When versionUpdateThread's DoWork calls it, all of that happens on a pool thread. A Forms Timer started there is bound to a thread without a message loop, so updateCheck_Tick probably never fires. The control writes are cross-thread calls, which the framework tolerates only while CheckForIllegalCrossThreadCalls is off. I'll marshal both through BeginInvoke: one call to start the timer and one delegate wrapping the erCode branches. I'd rather not move the whole check off the worker, because the network call belongs there. Because the worker can answer before the form is shown, BeginInvoke needs a handle that already exists, so the constructor calls CreateHandle().

The test turns CheckForIllegalCrossThreadCalls on so that any stray cross-thread write throws. It clears the access token and refresh token first, then shows the form and waits for the first run to finish with the timer enabled. It shortens the interval, clears the label, and runs the worker again. It must see "Update available" and at least one tick. At the end it puts the 86400000 interval back. The StandIn helpers (Field, WaitFor) are still to be checked.